The private field in GameManager that holds how many zombies the current level needs is named ZombValues. The name is vague and reads like a collection of values, not a single kill target. It also sits right beside the public Text field ZombiValue, which makes the two easy to mix up. The field, and the Start comment that refers to it, should get a name that says what it is: the number of kills the level requires. Behaviour must not change at all: the same targets per level and the same on-screen counter text.

In Update, GameManager reads the level from PlayerPrefs and sets ZombValues to a fixed target through a chain of ifs: 4 for level 1, rising by two each level to 22 for level 10. It then writes "Zombie: " plus DamageManager.Kill, " / ", and that target into the ZombiValue text. A comment in Start says the text set there must match ZombValues in Update. ZombValues and ZombiValue differ by a couple of letters, and nothing in either name says one is a target count and the other is a UI label. So the need is only readability.

I'll rename the field to ZombiesToKill, which says it is the number of kills the level requires. The field is private, so every use is inside this class: the declaration, the Start comment, the ten level assignments, and the counter string. Nothing outside the class can reference it, and since it is not serialized, no scene or prefab data depends on the name. ZombiValue is public and probably wired in the Inspector, so I leave that name alone; renaming it could break the serialized reference. While I'm here, I'll also drop the redundant parentheses around levelNumber in the "Level:" text. That does not change the output.

The if-chain could become a 2N+2 formula, as the comment suggests. But that would change behaviour for levels outside 1–10, where the field keeps its previous value (0 at first), and in that case the counter shows "/ 0". A formula would give a different number there, so I keep the chain and make this a pure rename. Likewise I keep everything else as it is: the per-frame FindGameObjectsWithTag call, the repeated PlayerPrefs reads, and the resumeTimer logic.

Nothing else has to change, but the mirrored text in Start still needs a look to confirm it still agrees with the targets. A check should confirm that for each level from 1 to 10 the counter reads "Zombie: k / 2N+2". It should also confirm that the Level label is formatted exactly as before. Mostly, the project just has to compile with no remaining references to the old name.